When a high-volatility period ends or a flicker is stopped, the graph line should settle back to its normal colour. Right now it keeps pulsing between the current tint and the normal colour, and repeated calls stack more colour animations on top of each other. The line needs to return to its base colour once and then stay there.

In GraphLine, EndHighVolPeriod and StopFlicker each start an iTween.ValueTo named "line_flicker". It runs from the current tip colour, read from the first colour key of _lineRenderer's gradient, to _lineColour over 0.4 seconds. Both use LoopType.pingPong, so the "restore" tween never finishes and keeps swinging the tip colour back toward the tint it was meant to clear. Neither method stops any tween that is already running under that name, probably including the looping flicker that started the tint. Two ValueTo tweens can then both write lineColourTip in their onupdate callbacks and fight each other.

My fix is to call iTween.StopByName(gameObject, "line_flicker") first in both methods and to use LoopType.none, so the restore plays once and ends. I stop by name rather than with iTween.Stop on the whole object so the length animation and any other tweens on the GameObject keep running. The GameController moves to named stops for the same reason. In the length tween I also cast lengthOfLineRenderer to float so that "from" and "to" have the same type, which keeps ValueTo on its float path. A test should call StopFlicker while a flicker is looping and check that after about 0.4 seconds the tip colour equals _lineColour and does not change again. It should also check that calling StopFlicker twice leaves only one active tween named "line_flicker".